The code that reads the RMS connection settings from the registry wraps every string cast in an extra pair of parentheses. This is noise that makes the assignments harder to read and draws style warnings. Clean up these reads so they read plainly, with behaviour kept exactly as it is.

Each registry value (RMS Password, RMS Username, RMS Instance, RMS Database, DB Timeout) is fetched with subKey.GetValue. Each is checked against null and then cast to String before being assigned to susername, sserver, sdb or sdbTimeout. The password is first passed through SydaNia.Lib.Decode and then assigned to unencryptedpwd. Every one of those casts sits inside a redundant outer pair of parentheses. The cast binds tightly enough on its own, both as the right-hand side of an assignment and as a method argument, so the extra grouping does nothing.

I only drop the outer parentheses and keep the plain (String)o cast. I don't switch to "as String" or ToString(). Either would change behaviour for a non-string registry value: a null result in one case, a formatted value in the other, where today the cast throws. The null checks and else branches stay untouched. Nothing else needs changing. A test would only need to confirm that the loaded values and the decoded password come out the same as before.